In the rich-text editor, just selecting text can change its formatting. When a selection is made, the toolbar's font and size boxes update to match it. Those boxes then apply their value back to the selection. With a mixed selection, such as words in different fonts and sizes, this quietly changes the text. Selecting should only update the toolbar. Fonts and sizes should be applied only when the user picks them.

SetSelectionState reads the selection's font from rtfDocument and writes font.Name into tscmbFont.Text and font.Size into tscmbSize.Text. Setting the combo text probably raises the boxes' change handlers. tscmbFont_SelectedIndexChanged only skips blank names, and the size handler only skips blank or unparseable text, so the values just displayed are applied straight back to the selection. For a selection spanning fonts, this rewrites the RTF even though the user did nothing. The obvious alternative is unhooking the event handlers around the assignment. I'd rather not spread handler wiring into SetSelectionState. Instead I set a private IsSettingSelectionState flag around the two assignments and have both handlers return early while it is set. The checks for blank and unparseable text stay as they are, so user input like "12pt" is still ignored. The style buttons are set after the flag is cleared. Whether their handlers also write back needs a separate look. If either assignment can throw, the flag would stay set, but plain Text assignments are unlikely to.

The test puts two words in different fonts and sizes and captures text.Rtf. It then moves the caret into one word and selects both words. It asserts the RTF is unchanged, which pins down that selecting has no side effects. It then picks 14 in tscmbSize and checks that the selection gets that size, so real user choices still apply.